In the scene setup for the hole game, the fail panel's "重新开始" (restart) and "主页" (home) entries are only labels, so clicking them does nothing. Clicking them should behave as the editor-wired buttons do: call the manager's restart or home action, then hide the fail panel. Without this, the fail flow cannot be exercised.

Right now the scene builder creates the fail panel, gives it a CanvasGroup, and adds two text children, RestartBtn and HomeBtn. Neither child has a Button, so nothing can reach manager.HoleGameReStart or manager.HoleGameHomeClick from the fail screen. In the editor each button has two OnClick entries: one calls the manager, and one deactivates the fail panel. I want the built scene to match that. So I add a Button to each text's GameObject and register two listeners in the same order: the manager method first, then a lambda that sets fail inactive.

Because Unity runs the listeners in registration order, the panel should be hidden after the manager call. If the manager call throws, the hide step may not run. That is probably why the harness needs to log the inner exception from a reflected invoke, the way Unity does, rather than crash. A test should click each button and check two things: the matching manager method runs, and the fail panel ends up inactive. The restart path also touches the random stage ID logic and the per-run hole counters, which are being reset on start, so those need a look too.